Trimming at a boundary misses cases it should handle. When I draw the boundary with the jig and let the command select objects automatically, an object that crosses only the boundary's last, closing edge (from the final vertex back to the first) is not picked up, so it is left untrimmed. Separately, a closed 3D polyline whose vertices sit at different elevations does not work as a boundary: objects crossing it are not trimmed. Both should trim just as a plain closed boundary does, keeping the inside piece.

Automatic selection goes through the private static GetObjectsCrossingBoundary(editor, boundaryId, filter), and its result is passed to SHPTrim.TrimAtBoundary. My probable culprit is how that selection is built. If it walks the boundary's vertices in order and uses them as a fence or crossing polygon without returning to the first vertex, the closing segment is never part of the test. An object that touches only that edge falls out of the list before trimming starts. The jig returns a polyline that is closed, but has no repeated end vertex, so the closing edge exists only through the Closed flag.

I would rather have the selection read the boundary's Closed flag and add the closing segment itself than have the jig store a duplicate last vertex. The jig's output is also used elsewhere, and a doubled vertex would create a zero-length segment. If a boundary already ends on its first point, I must not add a second closing segment. BulgePolyJig can probably produce an arc on the closing edge, so I need to check how that edge's bulge is handled in the selection.

For the 3D polyline, my guess is that the boundary code handles only 2D or lightweight polylines. If so, it either rejects a Polyline3d or intersects in true 3D, and a line at Z=0 never meets segments whose elevations run from 1 to 4. Since this is a plan-view trim, the boundary should be projected onto the XY plane, including its closing edge, before any intersection or inside test. Whatever path TrimAtBoundary takes for Polyline3d still needs checking so the boundary is not rejected outright.

There are two tests. The first drives the jig with the square 0,0 / 10,0 / 10,10 / 0,10. It runs the private selection by reflection with a null filter, then trims the line from -5,5 to 5,5, which crosses only the x=0 closing edge. Exactly one line should remain, with X running from 0 to 5. The second uses a closed Polyline3d at mixed elevations and a line from 5,-5 to 5,5. It expects a single line with Y from 0 to 5. Both tests pass true for all three flags.